Activities across the app start child screens for a result using bare integer request codes such as 11103 through 11109 and 11111. Each number is typed twice: once where the child activity is launched and again in OnActivityResult where the result is matched. The same number is reused for different purposes in different screens. Nothing in the code says what a number means or which numbers are taken, so a mistyped or clashing code quietly breaks result handling. Request codes should have one shared, named definition. Behaviour should stay exactly as it is today.

In this profile screen, tapping the description, region, name or phone row launches a child activity with 11104, 11105, 11107 or 11106. The awaited handler then switches on those same literals to read the extras, for example "StringExtraReturnKey", "RegionIDKey" and "RegionNameKey". Other screens do the same thing. The message-settings screen uses 11103 and 11108. Several screens use 11109 for a generic "add string" flow. The contact-detail screen uses 11111 for the remark flow, and a phone-picker screen uses 11106. The only link between a launch and its handler is that the typist got the number right twice. No single place lists which codes exist.

I'll put all of these into one shared holder of named integer constants, ActivityRequestCode. Each number that means one thing gets one name: RequestModifyDescCode, RequestRegionCode, RequestPhoneCode, RequestNameCode, RequestModifyPromptCode, RequestModifyPushTimeCode, RequestStringCode and RequestSetRemark. I prefer constants to a C# enum here. Android's StartActivityForResult and OnActivityResult take plain ints, and this file uses the codes as switch case labels, which must be compile-time constants. An enum would force casts at every call site. Per-activity private constants would be easier to add but would not put the codes in one place to check for clashes.

The values must match the old numbers so behaviour does not change. Reusing a code in unrelated activities is fine because each activity receives only its own results. The phone code shared by this screen and the contact-picker screen, and the string code shared by several group and subject screens, can each map to one name. I still need to check the other OnActivityResult handlers, including the avatar case in this file, for any literals I miss. Every launch and its matching handler must move to the same name together, or a result will be silently dropped.

A test should confirm that each constant keeps its previous value (11103–11109, 11111) and that the values are distinct. Ideally it should also confirm that launching each flow and returning Result.Ok still reaches the right branch: description, region, name and phone here, and push time and prompt in settings.